The leaderboard code in UserChecker is hard to follow. The two counts that decide how many neighbouring scores are fetched around the player's rank have names, subMultiplier and sumMultiplier, that don't say what they hold. There is also a redundant `transform.transform` when the panel position is reset. This is a readability cleanup only, and behaviour must not change.

After the rank request, the code splits the tab-separated response. It parses the user's rank and the level's total player count. Then it computes two integers: one is the rank minus 3, clamped to 0..6, and the other is 11 minus that. Both go to GetScores. The names subMultiplier and sumMultiplier suggest multiplication, but nothing is multiplied. The values are counts of how many users to take before and after the player's position, so I'll rename them to extraBeforeUsers and extraAfterUsers. I'll keep the argument order to GetScores as it is (after-count, then before-count), and I should check GetScores' own parameter names so the call reads consistently. The arithmetic, the clamp bounds and the constant 11 stay exactly as they are, so edge cases like rank 1–3 (before-count 0) behave the same.

In the panel reset, `transform.transform.position` resolves to the same component as `transform.position`, so simplifying it is purely cosmetic. No test should see any difference. At most, a check that GetScores still receives 11 and 0 for rank 3 would confirm the rename kept the argument order.